In the form that loads branch lists and syncs transfers, the background threads are stored in a local variable `h` that is used only to call `Start()` on the next line. This is noise in code that already reads densely. The thread setup should read as a single expression. Behaviour must stay the same: background threads, the same work, the same UI updates.

Right now both the branch-loading method and the post-transfer sync method build a `Thread` from a lambda, set `IsBackground = true` in an object initializer, assign it to `h`, and then call `h.Start()` on the next line. After that, `h` is never used again. The thread is not joined, stored, or checked. So the variable carries no information, and dropping it changes nothing at runtime. The lambda bodies stay as they are: calling `ObtenerSucursalesRed`, marshalling back through `BeginInvoke` when `IsHandleCreated`, and the empty `catch`. The `EstaConfigurado` early return also stays.

I'll call `.Start()` directly on the initialized `Thread` expression. C# allows a member call on an object creation expression with an initializer, and the initializer runs first, so `IsBackground` is still set before the thread starts. That ordering matters: a foreground thread would keep the process alive on exit. I'm not moving to `Task.Run` or the thread pool, because that would change scheduling semantics, and I only want a tidier form. A test can't easily observe this. A build plus a manual check that branches still load and history still refreshes after a transfer is enough.